The subject-type enum has ended up with several names for the same two kinds of subject. Code refers to private persons as Физ, Person, Individual or IndividualPerson, and to legal persons as H, JurSubject or LawEntity, depending on who wrote it. This makes type checks hard to read and easy to get wrong, and one of these names uses Cyrillic. I want every check in the Word warrant export, and in the server factories and other exporters, to use one clear name for a private person and one for a legal person. Generated documents must stay exactly as they are.

The Word export class has a group of fiz* helpers: fizFIO, fizINN, fizOgrnIP, fizAddress, fizCiizenshipCode, fizBirthDate and fizPassport. Each one checks whether warrant.OriginSubjectInfo.Type equals SubjectType.Физ. If it does, the helper returns the matching value from warrant.PrivateRepresent, directly or through the wsubj* formatters. If it does not, the helper returns string.Empty. Further down, the origin* helpers do the same for legal persons, keyed on SubjectType.H and reading from warrant.LegalRepresent. Физ and H are unclear names, and other files spell the same two concepts with yet more aliases. The fix I want is to standardise on PrivatePerson and LegalPerson everywhere.

I'm keeping each check as it is and only changing the name. Restructuring the helpers, for example sharing one private-person guard across them, would be tidier but would mix a behaviour-neutral rename with a refactor. The one thing I must confirm is that Физ and PrivatePerson, and H and LegalPerson, really carry the same underlying value. The PgSql TaxPayer factory compares against an int cast, so if any alias maps to a different number, persisted data would be read differently. I need to check the enum definition before trusting the rename. While I'm in this class, the origin* guards and their doc comment need the matching switch to LegalPerson. The PgSql and SqlServer envoy factories, the TaxPayer factory and the ExtraImpExp exporter need the same treatment. Other call sites probably still use the old aliases, so a project-wide search is needed before any alias is dropped.

A test should build a warrant whose origin subject is a private person and check that each fiz helper returns the PrivateRepresent value, while the origin* helpers return empty strings. A second case with a legal-person origin should show the opposite: fiz helpers return empty strings and origin* helpers return LegalRepresent data.